The GUI tests hard-code the product name "Multiflash" in the message texts they expect. Some tests in other files also hard-code the registry path of the GUI settings. When the product is built under a different name or registry location, these tests fail even though the program behaves correctly. The expectations should follow the configured product name and location, so the suite passes for every build.

The fluid-definition tests check message boxes word for word. One expects "You must select a component in the Multiflash list." Another expects "Multiflash: A freeze out model cannot be loaded unless a component is already loaded". The application probably builds these strings from a product-name setting, so the literal only matches one build. The main-window, model-and-data and match tests have the same problem. The main-window and model-and-data files also repeat the registry path under Software\Telbenix; it can come from MFVBVER.gRegSubKey.

I'll replace the literal word with the shared MULTIFLASH name and keep the rest of each message exactly as it is, so the tests still pin the full wording. I won't loosen the checks to substring matches on the tail. That would hide wrong prefixes. MULTIFLASH has to be defined and reachable from these test classes, and I still need to check where that happens. After the change, the test suite should pass unchanged under the default name.